Some business objects cannot be saved by code that only knows them through the IEditable interface. A few classes declare IEditable and their own SaveBOAsync, but most entity classes do not, so generic screens and script runners cannot save them. Every entity business object should be savable through IEditable. Where a class has its own public save, with its checks and list-cache handling, that save should run and its errors should reach the caller unchanged. A class without one should still save normally. Reading a property's value as text should also take less boilerplate.

Today EBO<T> implements only BusinessBase<T> and IDocLink. A class such as CUS has to list IEditable and write SaveBOAsync itself. Any EBO subclass that does not is invisible to code that works through IEditable. I want the base class to implement IEditable with an explicit SaveBOAsync. It should defer to the subclass's own logic when that exists, so checks and cache updates are not bypassed.

I could make a virtual method on the base and ask subclasses to override it. That would mean editing every class that already has a public SaveBOAsync and matching their signatures. Instead I look up a public instance SaveBOAsync with no parameters on the runtime type. I accept it only when its return type is exactly Task<IEditable>. The explicit interface method is private, so the lookup with BindingFlags.Public cannot find it and recurse into itself. Calling through reflection wraps a failure thrown during the call itself in a TargetInvocationException. I rethrow the inner exception through ExceptionDispatchInfo so callers see the original type and stack, for example a validation failure. The trailing throw is only there to satisfy the compiler.

If no matching method exists, I call ApplyEdit and then SaveAsync, which returns the saved object. One edge case: a subclass whose public SaveBOAsync returns a more specific task type, such as Task<CUS>, fails the exact-type check and falls back to the plain save, skipping its own checks. Such classes probably still need a look. Tests should pin down three things: an EBO without its own method saves through IEditable; a class with one has that method run; and an exception it throws reaches the caller as its original type.

Separately, I am adding a one-type-parameter GetPropertyConvert that forwards to the existing GetPropertyConvert<F, string> to return text. I should confirm that overload exists with that shape.